The event queue's BlockingQueue type carries a full locking Enqueue and a waiting Dequeue, yet nothing in the program ever puts an item on the queue. It should stay as the queue's type but drop the unused code, and say plainly that the queue is never filled.

Today BlockingQueue(Of T) wraps a Queue(Of T) under SyncLock. Enqueue pulses the monitor, and Dequeue waits up to timeout_ms for an item, returning False if none arrives. As far as I can tell, SystemManager's event queue is declared with this type, but no code ever enqueues into it. Any consumer that dequeues can only time out. That leaves untested threading code that suggests a producer which does not exist. I still need to search the project to confirm nothing calls Enqueue or Dequeue before I remove them.

I keep the class rather than delete it, because SystemManager still declares a field of this type. Removing the type would force edits there for no gain. I empty the class and drop the now-unused System.Threading import. I also rewrite the doc comment so it states that the queue is unfilled. To test this, I only need the project to build, and I need a search to show that no call to Enqueue or Dequeue remains.